SATA Sanitize has two problems. Sanitize overwrite does not write the pattern the user types. A pattern such as A1B2C3D4 should repeat byte for byte across the media, but the bytes reach the drive in the wrong registers, so the drive writes a scrambled pattern. Also, Sanitize status and Sanitize freeze lock print nothing about the drive after they finish. The report should show the decoded sanitize state, such as whether the drive is frozen and whether the last operation completed without error, so users can confirm what happened.

For OVERWRITE the code reads the fill pattern as a 32-bit value. It puts bits 31:24 under the 4Fh in LbaHigh and bits 23:16 under the 57h in LbaMiddle. It builds LbaLow from byte 0 shifted up and byte 1 shifted down. That layout does not match how a 48-bit command packs its registers. Each 16-bit register holds the previous byte (the upper LBA bits) in bits 15:8 and the current byte in bits 7:0. So LbaLow carries LBA 31:24 and 7:0, LbaMiddle carries 39:32 and 15:8, and LbaHigh carries 47:40 and 23:16. The 4Fh and 57h signature belongs in LBA 47:32, and the pattern belongs in LBA 31:0.

I map it accordingly. LbaHigh becomes 4F00h plus pattern bits 23:16. LbaMiddle becomes 5700h plus bits 15:8. LbaLow gets bits 31:24 in its high byte and bits 7:0 in its low byte. Fill 11223344h then gives 4F22h, 5733h and 1144h, and I rewrite the comment to use that example. I keep the existing register fields and do not add a separate pattern path. The same 16-bit registers drive every sanitize action. The LSI pass-through also has to change: it currently casts each register to a byte and would drop the high bytes, so it must pass seven 16-bit values instead.

For STATUS and FREEZE_LOCK, the results already hold a decoded NormalOutput. The completion path only prints the duration and "---Sanitize Complete!---". For those two actions I print NormalOutput before the duration line. Where NormalOutput gets assigned after the progress scaling, I also set _results.Status to 0. Probably a leftover status would otherwise make the run look failed. I still need to check how Status is read downstream. Block erase and overwrite do not print NormalOutput.

Tests should check four things. A SATA overwrite with A1B2C3D4 on an 8-block drive leaves media.bin as that four-byte sequence repeated over 8 × 512 bytes. The SAS overwrite with A5A5A5A5 still writes all A5h. Status after a block erase reports "Is in Frozen state =           False" and "Completed without Error =      True". Freeze lock reports frozen as True.